The rule deciding whether a special feature is active for a given UF no longer compiles. The activation-default enum now names its disabled option DESATIVADO, and the old name is gone. Features configured as disabled by default, with no UF list, must still be reported as inactive.

After an earlier branch, the method checks three things in order. A non-empty UFs list wins, and the answer is whether it contains ufParaVerificacao. Otherwise a TipoAtivacaoPadrao of Desativada returns false. Otherwise Decidida_No_Sistema defers to Sistema.VersaoClientePadraoNacional. The enum TiposPadraoAtivacaoFuncionalidadesEspeciais, now declared in Melnorel.RenlaZa.Data.Enum, has no Desativada member. Its disabled option is DESATIVADO = 4. I point the comparison at DESATIVADO and keep the order of the branches, so UF lists still take precedence. I reject comparing against a raw integer because the enum member is clearer and stays correct if the numbering shifts.

The enum also has ATIVADO, Ativo, Inativo and SomenteSeEstaoErradas. Inativo = 5 is a separate value and does not hit this branch, so it falls through to the later checks. Whether it should also mean disabled still needs a look; I keep this change to the rename. The file's using directives may need the new namespace. Other references to Desativada in the project probably need the same update. If the default is persisted as a number, stored disabled rows must map to 4.

A test should pin down three cases. Empty UFs with DESATIVADO returns false. A non-empty UFs list is still decided by Contains regardless of the default. Decidida_No_Sistema still returns Sistema.VersaoClientePadraoNacional.